In the Container script, two private fields used in the temperature maths have misleading names. `calc` actually holds the summed heat capacity of a container's contents. `total_mass_heat` holds nothing but the summed mass. Anyone reading the mixing-temperature code or the temperature-control code has to reverse-engineer what each value means, which makes the physics hard to review or extend. The fields should have names that say what they hold. Temperatures, transferred energy and power must stay exactly as they are now.

The fields are used in two places. When material is transferred into `output`, the code accumulates `totalHeat`. It then fills `calc` with the sum over `output.mass_list` of mass divided by `mole_weight`, divided by 1000 and multiplied by `Cp`, plus the same term for the incoming `amount`. The new temperature is `totalHeat / calc`, applied only when `calc > 0`. In the temperature-control branch, `total_mass_heat` is reset to 0 and summed from `this.mass_list`. It is multiplied by `heat_transfer_rate` to get the heat added this frame and, when `curr_volume > 0`, the `power` used for `energy_transfered`. `calc` is then reused as the heat capacity of `control_container`, again guarded by `> 0`.

The values are correct, but the names are not. `calc` says nothing, and it is dimensionally a heat capacity. `total_mass_heat` suggests a heat quantity, but it is a plain mass, as the nearby comment about `specific_surface_area` being per kilogram confirms. I'll rename them to `total_heat_capacity` and `total_mass` and update every read and write. I considered turning them into locals, since each use resets them first. I'm keeping them as fields so the change stays a pure rename with no shift in lifetime or behaviour. Both have no access modifier, so they are private, and nothing outside this class should reference them. A project-wide search is still worth doing in case of reflection or serialized references.

Edge cases stay the same because the logic is untouched. With an empty `output` and zero `amount`, the `total_heat_capacity > 0` guard still leaves the temperature alone. In the control branch, zero heat capacity still falls through to the existing else path. One thing I notice while renaming is that the mass loop runs to `control_container.mass_list.Length` but indexes `this.mass_list`. That is worth a separate look to confirm it is intended, and I won't alter it inside a rename.

A test should confirm that behaviour is identical. Mixing two masses at different temperatures should give the same weighted-mean temperature as before. Transferring zero amount into an empty container should leave its temperature unchanged. Over one controlled frame, `energy_transfered` and `unit_temperature` should match the previous values for the same inputs.